The static list of expand-function entries in mm4 has an unreadable name. The functions that find, add and remove expand functions are hard to follow because of it. Give it a clear name that says it holds the SFunc entries, with no change in behaviour.

Today the list of SFunc entries is a private static List<SFunc> with an unreadable name. ExpandFind searches it for the entry whose c matches the given char. The add path appends a new SFunc(c, func) unless it returns early, and RemoveExpandFunc removes the entry it finds. Nothing in its name says what it holds, so each of these three methods reads badly. I'll call it sfunc_list, which matches its element type and the snake_case style of nearby fields such as btl_speed_act_wait and jyotai_msg_mask, which are getting the same treatment.

This is a pure rename. The declaration and every use must change together, or the build breaks. The field is private, so its uses are probably limited to mm4's partial class files, but I still need to search the other partial files for references. Nothing can test a rename directly. Building cleanly, then registering, finding and removing an expand function, should show that lookup still returns the same entries.